The phone chooser's mode enum covers only phone and accessory modes. Yet the chooser also opens for service plans, bring-your-own-device sales, phone payment plans and sales orders. Code that must tell these flows apart, such as the sales-order accessory lookup, has no mode value to test.

Today the enum ends at Accessories = 2, plus the earlier members above it. The chooser cannot say it is running for a plan alone, for a customer-owned phone, for a plan that pays off a phone, or for a sales order. The accessory request code elsewhere needs exactly that last case. It wants to send ServicePlanID only when the current item's mode is SalesOrder, because the accessory list then depends on the order's plan. So I am extending the enum with ServicePlan = 3, BYOD = 4, MakePhonePayment = 5 and SalesOrder = 6. I am also adding Services as an alias equal to ServicePlan, so code that says "services" means the same mode. I am not adding a separate value for it, because that would split one flow into two.

The explicit numbers keep the existing values 2 and below unchanged. That matters if modes are probably stored or passed around as integers. Because of the alias, any switch over the enum cannot have both Services and ServicePlan as case labels, so I need to check switches when adding cases. The caller that compares against the enum must reference it by its type name, ChooserMode. A test should pin the numeric values, check that Services equals ServicePlan, and confirm that ServicePlanID is sent to the accessory request only in SalesOrder mode.